When I save a project that holds programs, start a new project and open the saved one again, the programs do not come back where the rest of the program works with them. Offline, the "Programs" entry under the project's Backup node lists nothing. After connecting, "Download to unit" sends none of the project's programs to a cleared unit. A program copied within the project is likewise missing until something else loads it. Opening or copying should make the project's programs visible offline and downloadable, with no extra prompts or message boxes, so a saved project can actually restore a unit.

OpenFile fills colTexts from GlobalFileSave.Texts and leaves GlobalFileSave.Files in the global structure only. Listing and downloading read CurrentUnit.colFiles, keyed "R" & FileNr, as filled by uploads and the editor. So an opened project never puts its programs there. The copy routine has the same gap: it writes GlobalFileSave.Files.FileData(NewPnr) and sets its FileNr, but never touches colFiles. There is a second catch. The S-record builder for FileNr = 0, or for a single file, just concatenates mFile.Srec_Renamed. That only works if whoever made the cFile already called SaveSrecords. A cFile rebuilt from stored bytes would probably have an empty Srec_Renamed.

I'll add one routine that turns FileData(i) into a cFile: FileNr, FirstBackup, LastChanged, LastUpdated, and the bytes through SetBytes. It stores the cFile under "R" & FileNr, removing any entry with that key first so a repeat or an overlap doesn't fail. OpenFile calls it for every entry up to Files.Nr, and the copy routine calls it for NewPnr. I'll make the S-record builder call SaveSrecords(True, False) just before reading Srec_Renamed, instead of precomputing S-records at load. That way a program edited after loading is never sent with stale records. The existing test helper can then stop calling SaveSrecords itself. OpenFile runs under On Error Resume Next, so a failure inside the new routine would pass silently. I still need to check whether colFiles is cleared on a new or opened project.

The tree also needs the Backup node and its "Programs" child offline, not only when connected. A test should add programs 5 and 7, save, start a new project and reopen it. Offline it should list de5 and de7. After connecting and downloading, it should show pa5 and pa7, with every queued answer used and no message boxes.